The resize preview layer for clips on the timeline no longer builds. It still calls timeline control members that the control no longer provides: a clip-resize notification, a marker position setter and a track-top value. Dragging a clip's left or right edge should work as before. The control should still be able to refuse a drag and should still be told when a drag ends. The preview should sit just below the ruler, and the playhead should follow the edge being dragged. Until this compiles, clip trimming is broken and the rest of the timeline work cannot be built.

ResizeIndicatorLayer talks to the timeline control in three ways. In BeginResize it asks NotifyClipResize whether the drag is allowed, passing the moving edge and that edge's time (ClipStart for Left, ClipEnd otherwise), and it returns early on refusal. EndResize calls the same method with TcResizeType.None and 0 to signal that the drag is over. While a border moves, it sets MarkerPosition in pixels. RebuildBitmap places the preview's top at TrackTop. The control now offers ValidateResize(TcResizeType, double) returning bool, and it uses RulerThickness as the top of the track area. RulerThickness is the ruler's RulerHeight plus one, which is the same line the control's own "top of the track, below the ruler" helper returns. The cursor's pixel position is probably exposed as CursorPixelPosition; I still need to check that it exists on the control.

This is a rename at the call sites, not a behaviour change. ValidateResize takes the same arguments and returns the same allow/refuse answer, so the early return and the None/0 end-of-drag convention stay exactly as they are. I'll point the layer at RulerThickness directly rather than at the unclearly named wrapper, because ClipLayer's matching code now also uses RulerThickness for its bounds and for its mouse-move Y check. Using the same member keeps the preview rectangle aligned with the clip's own rectangle. ClipLayer likewise now reaches this layer through ResizeElement and corrects edges with ResolveClipPosition. Any other caller of the old names still needs a search.

A test should check three things. A refused ValidateResize leaves the layer with no media and no state change. EndResize always sends None with 0. After RebuildBitmap, Bounds.Top equals RulerThickness, so the preview lines up with the clip. Moving the left or right border should also set the cursor's pixel position to the posX passed in.